The RAM and year fields only reject Latin and Cyrillic letters. Anything else that is not a whole number, such as "3.5", "4.5" or "20 19", gets past the check and is never reported as a bad entry. Searching by RAM, searching a developer by a period of years, and deleting by RAM should each show the usual "only digits" error and stop, leaving the grid and the file unchanged.

Today the letter loops in the delete and developer-search screens catch only a–z, A–Z and а–я/А–Я. Any other text goes straight to PABCSystem.StrToInt. The RAM search screen has no check at all, just StrToInt on any non-empty box. So a dot or an inner space slips past the message the user expects. The real question is simply whether the text is an integer, so I'll read each value with int.TryParse. On failure I'll show the existing message, "Неверная форма записи ОЗУ…" or "Неверная форма записи года…", and return before anything is searched or written. I'll keep the letter loops in place, because they already give the same message and cost nothing. I'll also reword the comments that say other characters "go on to StrToInt". Both years in Unit6 are parsed in one condition, so a bad value in either box gives the single year error.

The tests should pin this down. In the RAM search test, after the "Данные не найдены" case, "3.5" should give the RAM error and the grid should keep its two rows. The developer search should reject "20 19" as a start year and still leave six rows. The delete test should reject "4.5" and leave file.dat byte-identical. I'll rename these tests, since they are no longer only about letters.